Removing a plate from the camera whitelist often silently fails: the plate stays listed because it is never matched against the stored entries, which is probably worst for plates with non-ASCII characters. Also, after a plate is read, the caller's force setting is wiped, so later forced reads stop working. Deletion should match reliably and force should persist.

When deleting from the whitelist, the code pages through `NetClientGetWhiteList` and converts `platelicence` with `Encoding.Default.GetBytes`. It then keeps every entry whose `m_cPlatNum` bytes, cut at the first zero, differ from those bytes. `Encoding.Default` depends on the machine and runtime. If it does not match how the device stores plate text, nothing ever compares equal, and the whole list is written back unchanged. I'll use the `ToBytes()` extension from Age.Core.Extensions instead. I expect it uses the same encoding the project uses when it writes plates to the device, but I still need to confirm that, because the fix depends on it. A test should delete a plate with a non-ASCII character and check that exactly that entry is missing from the list passed to `NetClientSetWhiteList`.

In the plate-polling path, a found plate sets `isforce = false` before returning true. That clears the force request the caller made, so I'm dropping that line here and at the matching spot in the sibling file. I'm also simplifying the barrier method: it already returns 1 when `!isopen`, so its `NetClientCloseBarrier` branch could never run and can go. The outcome is the same: it now just calls `NetClientOpenBarrier`.